On the DI149 and the related DI-series devices, channel reads go wrong when acquisition reaches the end of the ring buffer. After the last scan in the ring is written, each channel's head is left one past the end of its buffer instead of coming back to the start. A channel's wrap count also does not always agree with where its own head is. As a result, available-scan counts and reads can be wrong right at the wrap. Each channel's head and wrap count should stay consistent through the wrap so that no data is misreported.

In the DI149 read loop, each incoming value is decoded into `_DataBuffer(writeIndex)` and copied into the owning channel's `_channelBuffer` at `writeIndex \ _channelsEnabled`. The channel's `_headIndex` is then set to that scan position plus one. For the last scan in the ring, this puts the head at the buffer's length, one past the last valid slot, and nothing brings it back. The shared `writeIndex` does wrap: once it passes the end it is reset to 0 and `_currentWrapCount` goes up. Each channel then copies `_currentWrapCount` straight into its own `_currentWrapCount`. The analog, digital, counter and frequency branches all follow this same pattern.

That gives two faults at the ring's end. The first is that a head equal to the length is not a valid ring position. Anything that indexes with it or compares it to the tail sees a value that never occurs anywhere else. The second is about timing. The shared count only goes up after the last channel of the last scan has been written. The channels that come before it in that final scan have already had their heads move past the end, yet they still take the old count. `CalculateAvailableScans` compares a channel's count with `_previousWrapCount` to tell a head that is one pass ahead apart from lost data. So for those channels, the head and the count disagree for a moment.

I plan to wrap the head with `Mod 1000000`, so the position after the final slot is 0. That literal probably matches the per-channel ring length, and I should confirm that before relying on it. For the count, I plan to let a channel take the new value as its own head wraps. It gets `_currentWrapCount` plus one when its head has just become 0 while `writeIndex` is still greater than 0. The `writeIndex > 0` guard matters. For the last channel in the scan, `writeIndex` has already been reset to 0 and the shared count has already gone up, so adding one there would count the wrap twice. I prefer this to raising the shared `_currentWrapCount` earlier. That value is shared state that `CalculateAvailableScans` and `_previousWrapCount` depend on, and moving when it changes would have wider effects. The per-channel offset is local and exact.

Some edge cases need checking. The very first value sits at writeIndex 0 and gives head 1, not 0, so the guard never fires falsely at the start. When the tail equals the newly wrapped head of 0, the existing tail push should advance it to 1. I need to confirm that the tail's own wrap bound still agrees with the head now wrapping at 1000000. With a single enabled channel, every value is the last in its scan, so the offset never applies and the shared count alone is right. I also need to update the comments that talk about a "Length + 1" element, and the one saying each channel takes the new count with its next value.

The same change belongs in the DI155 and DI145 loops, which have the same head and wrap-count logic. In DI145 the head comes from `scanListOffset`, so the wrap goes there. I still need to check how the readers and `CalculateAvailableScans` handle a head of 0 together with a bumped count. Previously they could see a head equal to the length, and any special case for that is probably no longer needed.

A test should set up several enabled channels and fill the ring exactly to its end. It should then assert that every channel's head is 0, that every channel's wrap count is one higher than before the final scan, and that the shared count went up exactly once. It should also check that available scans right after the wrap match the number written, with no overrun reported. Partial scans that stop partway through the last row are worth covering too. The single-channel case should be covered to make sure there is no double increment.